The counter that flags a non-PDF entry in the encrypt worker is named progressnume. That reads like a progress numerator, but it has nothing to do with progress. The watermark, merge and split workers have the same misleading counters. Rename them so the gating logic reads clearly and consistently across the tools.

In the encrypt worker_DoWork, progressnume is declared next to progressdeno, so it reads as the numerator of a progress fraction. It is actually something else. It is incremented when an entry in lbxPDF.Items does not end in "pdf", and the loop then breaks. The later check only encrypts when that counter is zero and progressdeno is above zero. The name hides what the value gates. The watermark form has the same pair, and the merge and split forms use an equally vague target. I'm renaming all of them to nonpdfcount, and in the split form the comment that mentions target changes too.

This is a pure rename. The suffix check, the break at the first mismatch, and the conditions that gate the work all stay as they are. That includes progressdeno>0 here, pdfcount>1 for merge and pdfcount>0 for split. I won't change any behaviour in the same step. Nothing outside each method should reference these locals, though a quick search is worth doing. Existing tests, if any, should still pass: a list containing a non-PDF entry skips the work, and an all-PDF list runs it.